The shared test helper JobStop.AtResource always requires the first exception's message to contain an activation path. Tests for exporters that are resolved from the service locator and called directly have no container activation path to check, so they cannot use the helper. The helper should let the caller skip that check and still verify the rest of the chain.

Today AtResource runs the call, collects the exception chain outermost first, and asserts that chain[0].Message contains activationPath. It then asserts that the innermost exception is a MissingManifestResourceException whose stack trace passes through methodOnStack. The export tests resolve an IRowsExporter and call Export on it directly, so there is probably no activation-path text in the outer message. Because of the unconditional Assert.Contains, those tests cannot use this helper.

The smallest fix is to treat a null activationPath as "skip this check" and leave the other assertions unchanged. Adding an overload would duplicate the chain-walking logic, and an empty string would pass Assert.Contains anyway, which hides intent. Existing callers that pass a path keep the same behaviour. The summary comment needs to say the path check applies only when one is given. The new export tests, which pass null for the path and check CsvExporter.Export or ExcelExporter.Export on the stack, exercise the optional check.